Relative paths stored for project files get corrupted when a file or folder name contains a plus sign. A project under a "C++" folder named "a+b.project" comes back with spaces instead of pluses after saving and reloading a binder. The names must survive unchanged.

The relative-path helper builds file URIs, calls MakeRelativeUri, then decodes the result with HttpUtility.UrlDecode and swaps forward slashes for backslashes. UrlDecode uses form-encoding rules, so it turns every literal '+' into a space. A path like "C++\a+b.project" becomes "C  \a b.project", and the binder then points at a file that does not exist. Uri.UnescapeDataString only undoes percent-escapes and leaves '+' alone, so it is the right decoder for URI data. The fallback for paths with no common root is also fragile: it looks for a "file:" text prefix after the slashes have already been flipped and only removes the scheme, which probably leaves extra leading backslashes. I will instead check relativeUri.IsAbsoluteUri and take LocalPath, which gives a proper Windows path for drive and UNC roots.

The binder round-trip test should add a project at "C++\a+b.project" next to the existing ones. It should then assert that the reloaded DocumentPath values match the originals exactly.